The calculation engine only builds as a UWP project, so it cannot be used from plain .NET apps. It should compile and run on ordinary .NET targets, with formula results unchanged from the UWP build.

In the range-shifting code that rebuilds a reference from computed rows and columns, the column letters come from `this.RangeInfo.GetAlphaLabel`. `GetAlphaLabel` is probably a static member reached through an instance reference, which the C# compiler rejects. The same pattern shows up elsewhere, for example `this.GetSheetFamilyItem` and `this.ParseArgumentSeparator`, and those sites need the same treatment. I'm calling it as `RangeInfo.GetAlphaLabel` in both places. That is the minimal fix. Making the method an instance member instead would ripple into every caller for no gain. The UWP-only `Package` calls also need non-UWP fallbacks behind `#if UWP`.

The string assembly stays exactly as it is, including the `args.Substring(1, rowSplitIndex)` middle part and the second branch's reuse of `sndStartRow` as the end row. So behaviour should not move. A test should pin down that shifted ranges such as B3:C4 and a single-column offset like C1:C10 yield the same labels and cell values as before.